When a TableView fails to deserialize, loading a sheet returns false but leaves the object half-initialized. Initialization is never ended, the freezing flag stays set, and the table ranges read so far stay in place. A failed load should leave the sheet in a clean, usable state.

In the deserialization loop, each TableView entry is created through Serializer.CreateObjectInstanceAndDeserialize and cast to ITableRange. When the result is non-null it is appended to tableRanges. When it is null the method returns false at once. That early return skips the ISupportInitialize EndInit call and the reset of isFreezing, which probably happen later on the success path. So after a failed load the object is stuck inside BeginInit with isFreezing true, and it still holds a partial list of table ranges. Whatever consumes the sheet afterwards would see inconsistent state.

The fix belongs in the failure branch, just before returning false. There I clear tableRanges, call EndInit through the ISupportInitialize cast, and set isFreezing to false. I clear the ranges first so that EndInit does not process a partial set. The caller still receives false, and the explanatory comment should be updated to match. I could restructure the method with try/finally, but that would reach well beyond this branch, and other early returns in the method may need the same cleanup, which still needs a look.

A test should feed a stream whose second TableView fails to deserialize. It should then assert that the load returns false, that tableRanges is empty, that isFreezing is false, and that the object is no longer in its initializing state.